In the restore view of SIExplorer, things go wrong when no working directory is marked as the default, or when a working directory has no JOBS or MASTERS subfolder. In the first case, nothing is selected. In the second, searching for an existing project throws an exception. Users with new or partly set-up working directories should still be able to restore. The view should fall back to some working directory when none is the default, and it should treat a missing JOBS or MASTERS folder as "no match" instead of failing.

Two places pick the selected working directory, the clear/reset path and the project-loading path. Both call GetWorkingDirectores() and then set SelectedWorkingDirectory to the first entry whose IsDefaultDirectory is true. If no entry has that flag, the selection becomes null even when directories are available, and any later code that reads SelectedWorkingDirectory probably misbehaves. In the loading path, when ProjectName is set, the code loops over every WorkingDirectory. It calls Directory.EnumerateDirectories on Path.Combine(wd.Path, "MASTERS" or "JOBS"), depending on RestoreType == "M". EnumerateDirectories throws if that folder does not exist, so a single incomplete directory stops the whole match search.

For the selection, I keep the default-first rule and fall back to the first entry in WorkingDirectoryList. Users who set a default see no change, and otherwise they get a usable choice. An empty list still gives null, which is no worse than now. For the search, I check Directory.Exists on the combined path before enumerating and use Enumerable.Empty<string>() when it is missing. That leaves the existing Count() > 0 check and isMatchFound logic untouched. I prefer this to wrapping the call in try/catch because a missing folder is an expected state, not an error, and a catch could hide other I/O problems. The path gets combined more than once; that is cheap and keeps the change local.

Tests should cover four cases. With no default directory, the first directory gets selected. With a flagged default, that one is still chosen. A working directory lacking JOBS or MASTERS is skipped without an exception. A match in a later directory is still found when an earlier directory lacks the folder.